Several misspelled identifiers are scattered through the post-processing code: the `reight` parameter of `IsOutlier`, a local `screshotheight`, the queue's public `Lenght` property, and the form's public `Initalize` method. They make the code harder to read and search. They should be spelled correctly, and callers should keep working.

`IsOutlier(int median, cPPMatching left, cPPMatching reight)` is meant to take its two neighbours as left and right. The misspelling `reight` appears in the signature and in the local-deviation check against `m_searchresult.X`. Renaming it to `right` is only cosmetic inside this method. The logic stays exactly as it is: the strict `<` comparisons against `deviationglobal` and `deviationlocal`, and the `m_probability` threshold. Positional callers are unaffected. I should still check whether any caller passes the argument by name as `reight:`, because that call would stop compiling.

The same cleanup covers the related misspellings. The public `Lenght` property becomes `Length`, so every `m_queueSA`, `m_queueimages` and `m_queueSS` wait loop needs updating. The form method becomes `Initialize`, which affects the launcher, the tests and the comments that mention it. The local `screshotheight` becomes `screenshotheight`. I am renaming rather than keeping the old names as aliases, even though `Lenght` and `Initalize` are public, because their callers can be updated along with them. The existing tests that call `Initialize` and build the project are enough to pin the change down. No behaviour should change.